The transfer states raise `TransferXENAXError` with bare numbers such as 90, 96, 97 and 98, so nobody reading the code can tell what each failure means without looking it up. The error codes should be named meaningfully and used the same way in every state. Codes already reported to callers must not change.

In this state, the error branches raise `TransferXENAXError` with plain integers. 97 is used when the reply is not supported, 90 when parsing fails, and 96 when `timer.IsTimeout()` fires. Every time, the state then moves to `Closed`. The sibling states repeat the same numbers, and 98 is used for an unrecognised reply. A comment in one of them even has to explain that "any other reply is reported as 98". Nothing ties these numbers to a meaning, so a typo in one state would compile silently. I plan to use the `TransferXENAXError.ErrorNr` enum members `CommandNotSupported`, `ParseError`, `TimeOut` and `UnkownCommand`, cast to int.

I am keeping the cast instead of changing the constructor to take the enum. That keeps the constructor signature the same for any other caller and keeps the numeric codes identical. The misspelled `UnkownCommand` should be used exactly as the enum spells it, not renamed here. The enum members probably need to map to 90, 96, 97 and 98 exactly, and I still need to confirm that. A test should check that each error path still reports the same numeric code as before.